In the watermark editor, typing a number into the opacity box does nothing. The slider stays where it was, and the saved watermark keeps its old opacity. A valid typed value should move the opacity slider and be applied and saved exactly as if the slider had been dragged.

Right now only the opacity slider drives opacity. Its scroll handler applies the value and writes it back into the text box, but nothing listens to the box, so a typed opacity never reaches the trackbar or the watermark item. I'm adding a TextChanged handler that parses the text. If it is an integer between the trackbar's Minimum and Maximum, it sets trackBarOpacity.Value and then calls trackBarOpacity_Scroll, so the existing apply path is reused and not duplicated. Out-of-range or non-numeric text is ignored, which leaves the slider alone while the user is still typing. The handler also checks textBoxOpacityValueChanged, so the slider's own rewrite of the box, made with that flag false, does not echo back into the slider. I still need to check that the flag is true while the user is typing.

The loaders for most watermark types set only the slider, so the box has to be seeded from the slider after LoadWatermark. A test opens a saved watermark with an opacity of 75 and checks that the box shows "75". It then types "50", checks that the trackbar reads 50, saves, and confirms the reloaded item has opacity 50.